When deciding which team advances from a playoff matchup, the winner comparison reads scores from the wrong slot, so playoff progression can follow the regular-season week's results instead of the actual playoff game. Each playoff game's own scores should decide advancement.

The advancement check compares HomeTeam.HomeScores and AwayTeam.AwayScores at index WeekNo - 1 of CurrLeagueCompInfo. Inside this loop over playoff matchups, that index is a calendar-week position. It probably does not match where playoff results are stored, which looks like after the regular season: NumRegularSeasonGames plus the matchup's position i. So the code reads a stale or unrelated score and can advance the wrong team. The comment's rule stays the same: home advances only with a strictly higher score, and a tie sends the away team through.

I'll index both arrays with NumRegularSeasonGames + i so each matchup reads its own playoff score slot. I still need to check that playoff scores are written at that same offset and that the arrays are sized to hold them. A test should set up a playoff round where the week-based slot and the playoff slot hold different results. It should check that advancement follows the playoff slot, and that a tie advances the away team.